In the circle-splitting code of the fraction shape sandbox, the local that holds the degrees per slice is named `units`. That name reads like a count or a distance. It is especially confusing because the same loop also moves pieces "one world unit" outward. The variable should have a name that says it is an angle, so the slicing math reads clearly. Behaviour must not change.

The loop divides 360 by `denominator` and stores the result in `units`. It then uses that value three times. It is passed to `SetSliceAngle`, it is multiplied by `i` and offset by -90 to get each slice's rotation, and it is halved and subtracted to aim at the slice's bisector. The comment above the value already says "Degrees per slice". The name does not say so. Nearby, the code adds the cosine and sine of the bisector to `end` to move each piece one world unit, so a reader can easily mistake `units` for a distance scale.

I'm renaming it to `sliceAngle`. That matches the `SetSliceAngle` call it feeds and makes the half-slice bisector step read as obvious. The variable is local to this block, so nothing outside needs to change. I'll leave the existing `angle` variable alone, and the `cirlceList` misspelling too, because that belongs in a separate cleanup. Since the arithmetic is unchanged, no new test is needed. Existing checks on slice angles and rotations, such as -90, 0, 90 and 180 for a denominator of 4, should still pass.